The comments above the tests in the ShopTests class each start with a "Job N:" label, numbered 1 to 5. The labels are leftovers that mean nothing to someone reading the tests. They imply an order or grouping that the tests don't have, and they will drift out of date as tests are added, removed or reordered. I want each test's description to begin directly with what the test does, so the comments read as plain explanations of the behaviour under test. The tests themselves and their names must stay as they are.

Right now each [Fact] in ShopTests has a comment opening with "Job 1:" through "Job 5:". Examples are "Job 1: left of the start, the player picks up the zhen stash…" and "Job 4: clicking the radio changes station…". The numbers mean nothing inside the test class. The test runner doesn't order by them, and the test method names, such as TechDocPutsABoughtAugmentInASlotAndEmptiesIt or CarMenuRadioAndWeaponStationUpgradeSavedAndLoadedBack, already identify each case. The labels add noise, and they would look wrong as soon as a test moves or a new one goes in between.

I'll drop the prefix from each of the five comments and capitalise the first word that remains: "Left of the start", "Behind the vendor", "In the main menu's chip screen", "Clicking the radio", "The play panel's PAX demo entry". I'll keep the rest of every sentence word for word, including the continuation lines. Those lines describe real behaviour, like the held key kept after purchase, the unlimited-ammo HUD, and the doubled head scale from Size DOES Matter, and they're useful as written. I could renumber the labels or turn them into section headers, but either would keep the same maintenance burden. Plain descriptions are the simplest fix.

No other file changes alongside this one. If other test classes carry similar "Job N:" prefixes, they probably want the same cleanup, and I should look for them so the style stays consistent. I'm not touching any code: helpers like the button lookup on UiShopMain.main.buttons and the save-file reader for gamesave_core0.dat stay as they are.

Nothing here changes behaviour, so no new test is needed. What matters is that the suite still compiles and the same five facts run and pass unchanged. A quick search for "Job " in the file afterwards confirms that no prefix was missed.